The redaction context class exposes its three parallel lists — the areas to redact, the content type for each area, and whether partial overlap counts — under names like OpenMemory, RemovePlugin and ConnectDatabase. These names say nothing about what the lists hold. That makes the text and image redaction code hard to read and easy to misuse, so the properties need names that match their meaning.

Right now the context class has three internal list properties: OpenMemory returns List<PdfStandardRectangle>, RemovePlugin returns List<PdfContentRedactType>, and ConnectDatabase returns List<bool>. Callers treat them as parallel lists indexed together. The text path tests each type against PdfContentRedactType.Text. When the bool is set, it uses DialogStream.DeleteBuilder as an any-overlap test; otherwise it uses ContainsAllPoints on the glyph corners. The image path intersects each area whose type includes PdfContentRedactType.Image with the image corners. The nested-XObject path copies all three lists into a fresh context.

I'll rename them to RedactionAreas, RedactTypes and IncludePartialFlags. I'm only renaming, with no restructuring into a single record type. A rename keeps the change mechanical and matches how the redaction entry point already fills the lists from redactAreas, redactTypes and includePartialChars.

Every caller has to move in step: the text loop, the image loop, the nested-context AddRange calls, and the Redaction entry point. Because the properties are internal, a compile-clean build is probably enough to catch any missed caller. Existing redaction tests should still pass unchanged, with no behavioural difference.